In the messenger window, the right-click menu's Select All, Copy and Clear should act on the text box the menu was opened for, and each word-wrap checkbox should turn wrapping on or off for its own box only. Today these don't reliably work, so users copy or clear the wrong text, or wrap changes the wrong box.

The popup menu on frmMessenger is shared between the display and input rich text boxes. The handlers for mniMainSelectAll, mniMainCopy and mniMainClear probably need to read giObjectID to decide which control they act on. Copy also needs to fill gsCopyBuffer with the selected text of that control. Clear asks for confirmation through a MsgWin, and only then empties the box. The two word-wrap checkboxes, cbxMsgDispWordWrap and cbxMsgInputWordWrap, should each set WordWrap on rtbMsgDisp or rtbMsgInput from their own Checked value. They should not flip a shared state, and they should not touch the other box. I still need to check which of these handlers is miswired or missing before I change anything.

The tests should pin the behaviour, not the wiring. With giObjectID set to msgDispRichTextBox, Select All followed by Copy must leave "line one" in gsCopyBuffer. Clear, confirmed through ClickNextMsgWin(1), must leave rtbMsgDisp empty. For wrapping, I check the display box on and then off, then check the input box on. That catches both a handler that toggles instead of following Checked and one that writes to the wrong box.